The tank info and activity gift screens must keep reporting results to the player: error text when a request fails, and the "gift sent to your mail" notice or the server's error after claiming a gift. These result messages are sent with a uint command id, which no longer matches the game message API now used with int ids. The screens should send these messages again with the same text.

Right now every result path in this class sends TANKINFO_RESULT through DepotMessage.SendGameMessage with the enum cast to uint. That covers three places that fire when sError is not empty, and the gift draw handler. On success that handler calls SetMoney(mActiveUIs[5]) and sends the localized "你的礼包已经发放到邮件里，请注意查收" notice. On failure it sends tDraw.error. Message ids are moving to int. The new channel gift button already passes (int)ProtocolCmd.CHANNEL_GIFT_COMMOND_INFO to SendRoomMessage. So the uint casts here probably no longer match SendGameMessage's parameter, and I change them to int.

I considered adding or keeping a uint overload so these callers would not need to change. I would rather have one int-based convention than two overloads that could become ambiguous next to an object payload. The payload stays the same, boxed as object, and only the cast on the id changes. What each branch does and the text it sends stay exactly as they are. Other SendGameMessage callers across the project may still cast to uint, and they need a look too. Any handler that reads the command id back as uint should also be checked. A test should check that each error branch delivers sError under TANKINFO_RESULT, and that both gift outcomes deliver their string under the same id.